Several scripts, among them the pause handler, test boolean fields by comparing them with a local variable that is always true. This adds noise and hides the meaning of simple checks. The conditions should read as direct boolean tests, with no change in behaviour.

In PauseTime, both Update and the Pause1 coroutine declare a local `flag` set to true and then test `PauseTime.paused == flag`. Comparing a bool with true is the same as testing the bool itself, so the local only makes the reader stop and check that it is never reassigned. Within these methods it is not, so I can drop it and write `if (PauseTime.paused)`. The same pattern appears in NewEffect, SaltoOK, slug_tutorial (where the local is spelled `@true`) and NewCon. I clean them all together so the style stays consistent and no such local is left behind.

Nothing about logic changes. The Exit handling still restores timeScale and the stored volume only when paused, and the Pause toggling keeps its order. The `!PauseTime.paused` branch already tests the bool directly and stays untouched. No new tests are needed. A quick check that pause and unpause, Exit while paused, and the tutorial's hold and land stages behave as before is enough, along with confirming that everything compiles.